Several test classes each carry their own copy of the code that writes values into the app's Settings.xml. The copies differ slightly, and one of them looks keys up differently. The shared "run a command and wait until the screen is done" helper also gives up after a fixed wait of about five seconds. Slower steps need a longer wait, and the settings writing should happen in one place.

The shared helper class already exposes SettingsPath and a Setting reader, so the writer belongs next to them as a public method on App. It takes name/value pairs, loads the document, finds the single Setting element, calls SetElementValue for each pair and saves. That covers the variadic Set in the connection tests and the two-argument Set in the list tests, which can be removed along with their now-unused Xml.Linq usings and the connection tests' Threading using. The export test is different: it sets Descendants(key).Single().Value anywhere in the document. Moving it onto App.Set means its keys must be direct children of Setting, which probably holds, but it still needs a look. SetElementValue also creates a missing element rather than throwing. An odd-length argument list would fail on settings[i + 1], which is fine for test code.

DoUntil polls in 100 ms steps and stops after 50 of them. I'm adding a seconds parameter so the step count becomes seconds * 10. The default of 5 keeps the current limit for every existing caller, and slower steps can ask for more. Tests should show that the settings written in a test still take effect and that the default wait behaves as before.